In the completion handler for fetching the selected customer, the local variable is named `novoCustomer`, which does not say what it holds. That makes the bold-highlighting logic harder to read. It should be named after its role as the currently selected customer, and behavior must not change.

In `clientTripGridSelChange_GetSpecificCustomerCompleted`, the handler takes `e.Result` into a local called `novoCustomer`. It loops over `_allTrips` and sets each trip's `FntWeight` to "Bold" when the trip's `TripCustomer.CustomerId` matches that customer, and "Normal" otherwise. Then it passes `e.Result` to `SelCustChange`. The name `novoCustomer` is unclear to a reader, and the comment already speaks of "the selected customer". I am renaming it to `selectedCustomer` so the code and the comment say the same thing. The same clean-up of unclear local names is going on in the related views.

This is a pure rename of a local variable. The comparison, the "Bold"/"Normal" strings and the `SelCustChange(e.Result)` call stay as they are. I could also pass `selectedCustomer` to `SelCustChange` instead of `e.Result`, but I am leaving that call alone to keep the change to the name only. The variable is method-local, so nothing else needs updating. Since behavior is unchanged, the existing behavior is the check: only the matching customer's trips turn bold.